Editing a product's variants goes wrong in one case. An admin adds a new variant row above an existing one and, in the same save, renames the existing variant's value to something else. The new row takes the old value, and it ends up reusing the stored variant instead of becoming a variant of its own. The save should give two variants: the new one with its own value and stock, and the stored one keeping its id under the new value and stock. Promoting the product to the catalog should then carry both as options.

When ProductAdminService saves the variant rows, it first looks up a stored variant by the submitted Id. Failing that, it falls back to a stored, unclaimed variant whose AttributeName and AttributeValue match the input, ignoring case. That fallback lets a re-added row reuse its old record. The rows are handled in submitted order, though. A new row (Id 0) listed first, carrying "قرمز", matches the stored variant that still holds "قرمز" in the database. That variant's own row is only reached later and is still due to be renamed to "آبی". The stored record is probably overwritten by the new row and then by its own row, so one variant comes out of two rows.

The fix is to keep the fallback away from any stored variant whose own Id is among the submitted rows. Such a variant already has a row that will claim it, so a name match should not take it. The fallback filter already excludes variants that are claimed. I'll add a second condition, excluding ids in keptIds, which I believe holds the submitted ids; I need to confirm it is built before this loop. I considered processing Id-matched rows first, but that reorders the work and risks the SortOrder handling. The exclusion is narrower.

The test should edit with VariantIds [0, stored], values "قرمز" and "آبی", and stocks 1 and 2. Reading the variants ordered by SortOrder, it should find ("قرمز", 1, active) then ("آبی", 2, active), with the stored id on the second. The promotion check after it then has to expect two catalog options in that order, not a single one.